The batch tools that open, back up and rewrite drawings build file paths by gluing folder and file name together with a hard-coded backslash. That only works where backslash is the path separator. On a system that uses forward slashes, the source drawing, its .bak and its .tmp end up with wrong names. Then the read, backup and safe-replace steps fail or write to the wrong place. Paths should be built so the tools work on both kinds of system.

In XrefAttach, each grid row gives a folder in column 1 and a file name in column 0. The loop joins them with "\" to get SorDwg. After the transaction commits, it builds SorBak and SorTmp the same way: Path.GetDirectoryName(SorDwg), plus "\", plus the base name, plus ".bak" or ".tmp". The backup copy and the save-to-temp-then-swap both depend on these names. On a host where backslash is not a separator, the backslash becomes part of the file name. The drawing read then fails, or the backup and temp file land somewhere unexpected.

I'm switching the literal to "/". Windows accepts it as a separator, and Unix-like systems need it, so the string concatenation can stay as it is. Path.Combine would be tidier, but the sibling tools use the same concatenation pattern: BlkDetach, XrefDetach, DwgProcess and DwgOpen. Keeping one small, uniform edit across them is easier to review.

I'll make the same substitution in those files, including the Data folder path for BlkDetach.dat. One spot needs something different. XrefDetach builds BlkNam to compare against xref paths stored inside drawings. There I'll use IO.Path.DirectorySeparatorChar, so the built name follows the host's own separator in that case-insensitive comparison. It probably still won't match a stored path written with the other separator.

Edge cases: a folder value that already ends in a separator will produce a doubled slash, as it did before. On Unix, GetDirectoryName only recognises the forward slash. A test should process a drawing in a subfolder and check that the .bak and the replaced .dwg sit beside it, with no .tmp left behind.